The dictionary lookup still builds its results as the old `Rtf.Word` type. The rest of the application now works with `TortaBex.Word`: word lists, the search engine and the generator. As a result, JaltaDex lookup results do not fit the lists and code that consume them.

The lookup should produce the same kind of word object as everything else, with the same content as before. Callers should also be able to refer to the "ls" dictionary type by that short name, without losing the existing combined "de_or_ls" name.

The `Translater` builds result words in two places, and both construct `Rtf.Word` from the reader or translation row.

- The first path always uses German language, an empty tempo and position -1.
- The second path picks Thai when `reverseContextLookup` is set and German otherwise, then adds the word only if `resultListWithoutSpace.Contains(myWord)` is false.

Meanwhile, `SearchEngine.getWords`, `GeneratorCustom` and the word list data are moving to `TortaBex.Word`. So the lookup's objects would be the wrong type wherever they meet those lists.

The fix I want is to qualify every construction, every declaration and every enum reference (`LANGUAGE`, `SOURCE_TYPES`) as `TortaBex.Word`. The ten-argument constructor order stays the same. I prefer full qualification over an `Imports` alias because other files already write `TortaBex.Word` explicitly, and a bare `Word` could still resolve ambiguously.

Some things in `TortaBex.Word` still need a look:
- whether its `LANGUAGE` enum still has `DE` and `TH` members, since the generator code uses `Thai` and `German`;
- whether it has a `JaltaDex` source type;
- whether its equality matches what the `Contains` deduplication relies on.

For `dict_type`, I'll add `ls` as an alias with the same value as `de_or_ls` rather than renaming it. That way existing callers keep compiling. An alias shares the underlying value, so `ToString` on that value may yield either name. Any code that stores or compares dict types by name, or that has a `Select Case` listing both, probably needs checking.

Tests should pin down the following:
- lookup results are `TortaBex.Word` instances;
- the first path gives German, `JaltaDex` and position -1;
- a reverse-context lookup gives Thai;
- duplicates are still suppressed by the `Contains` check;
- `dict_type.ls` equals `dict_type.de_or_ls`.